The static battle sound helpers stop working once this component has been disabled and re-enabled. Disabling clears the instance, and nothing sets it again, so later sound calls throw NullReferenceException. Sounds should work again whenever the component is active.

Right now the sound component sets its static `instance` only in `Awake`. The header comment says it is cleared when the component is disabled or destroyed. `Awake` runs once per object, so after the object is disabled and re-enabled, `instance` stays null. Every static play call then throws NullReferenceException even though the component is active again. This probably happens when battle UI or scene objects are toggled rather than reloaded.

The fix is to also assign `instance = this` in `OnEnable`, which runs each time the component becomes active. I keep the assignment in `Awake` so the instance is available as early as before. `Awake` runs before the first `OnEnable` on the same object, and the extra assignment is harmless. I'll update the header comment to say the instance is also set on enable. A test should disable and re-enable the component, then check that a static sound call plays without throwing.